The popup code that builds its quest sub-panels (target, count and time) wraps every prefab instantiation in an explicit GameObject cast. The same clutter shows up in the other popup and HUD builders. This is noise left over from older API habits and makes the spawn lines hard to read. We'd like these spawns written plainly, with exactly the same runtime behaviour.

Today Init_Target, Init_Count and Init_Time each call Object.Instantiate on the resource that ObjectManager.Instance.GetResource returns for a path under "MPrefab/UI/Popup/Quest". Each result is cast to GameObject before GetComponent fetches the Popup_Quest_* script, and then Init is called with m_Transform. The cast adds nothing if GetResource already returns a GameObject, because the generic Instantiate overload then returns GameObject directly. That is probably the case, since the other popup and controller builders are being simplified in the same way, but I still need to confirm GetResource's return type. If it returns a plain UnityEngine.Object, dropping the cast would not compile, because GetComponent is not defined there.

The behaviour has to stay identical. The Target comment notes that a new instance is created on every run and parented by Init, and I am not changing that. The early-return guards also stay as they are. The only change is removing the cast, so the result is still non-null and the same component is fetched. A test only needs to check that each Init_* call still produces a child with the expected Popup_Quest_* component parented under the popup.